The discharge-data loading screen no longer builds against the rest of the project. Its help-page lookup, its loader configuration call, its batch-mode dialog result and its dataset-column listing use names and types that don't match the current code. The screen must compile again and behave as before, so that data loading and batch runs keep working.

The screen fails to build in four places. The bare `Help.Load_Data_` probably resolves to something other than the project's help-page class from inside `QUALANIX.FileImportProcess`, perhaps the Windows Forms `Help` type, so I will qualify it as `QUALANIX.Help`. The `DataLoaderConfiguration` call passes named arguments `screen` and `stagingColumns`. The constructor probably now takes `parent` and `datasetColumns` instead, and the named arguments have to match exactly. I'll keep the values the same: `this`, the union of file and dataset columns, and `datasetColumns`. In batch mode, `DialogResult = NextResult` has no `NextResult` in scope here. The value probably lives on `Wizard`, so I'll refer to it as `Wizard.NextResult`.

The column-name loop is subtler. `datasetColumns.Keys` appears to be a non-generic collection, so `var` types each key as `object`, and storing it into the `string[]` fails. An explicit `string` loop variable gives a cast per key, which is fine if every key is a name. A test should check that the loader still gets every dataset column, and that batch mode closes the screen with the next-step result.